The event-table upgrade command no longer matches the core library's reworked enumerations. Event reference offset types and event behavior types were consolidated and renamed. Adding a field to the edit log table is also no longer available as a call on the table itself. As a result, the command does not build. Even if it did, it would split event tables and rewrite snap behaviors by the old meanings. The command should keep doing the same job under the new vocabulary. That means separating event tables without an offset from the rest, demoting snap behaviors outside the allowed activities to the default, and extending the edit log table.

The command walks every network of the LRS in two passes. First it counts and processes the local event tables of one reference offset type, then the local tables of every other type. It does this with two pairs of lambdas, one using == and one using !=, so each pass's count matches its loop. While handling behaviors, it finds a behavior of the snap kind whose activity type is not in _activitiesWithSnapBehavior and sets it back to the default behavior, then calls evb.Update. Later, between StopEditing and StartEditing, it adds a new field to the Lrs_Edit_Log table.

The core library has changed underneath this. The relocation code now accepts NoOffset alongside Station. The offset editor control resets to NoOffset where it used Undefined. The behavior control maps the old "Snap" resource to EventIsReassigned and "StayPut" to EventMeasureChanges, and uses that as its fallback. So in this command the first pass should select NoOffset, and the complementary pass should exclude NoOffset. Snap becomes EventIsReassigned and the reset target becomes EventMeasureChanges. I could add a translation layer from old names to new ones, but the rest of the code base is adopting the new names directly. Keeping one vocabulary is simpler. The field addition probably has to go through the static GdbUtil helper, passing the table in, since the table no longer appears to offer it as a method. I want to check GdbUtil's signature still takes the field by ref.

The count and the loop must keep identical predicates, or the progress index overruns or undershoots the total. The == and != pairs must also stay exact complements so no local table is skipped or handled twice. Non-local tables remain excluded in both passes. Behaviors whose activity is in the allowed list must keep EventIsReassigned untouched. The edit session handling around the schema change stays as it is.

A test should show several things. A mix of NoOffset and Station tables lands in the correct pass, with counts equal to iterations. An EventIsReassigned behavior for an unlisted activity ends up as EventMeasureChanges. The same behavior for a listed activity is left alone. After the command, the edit log table has the new field.